Our shell workspaces misbehave when the application runs on an X server with no window manager, as in the test setup. No window is ever activated there, so the workspace never reports that it became active, and code waiting on that state never proceeds. The MDI main window also falls short of the SDI one. Its child windows should appear as tabs that the shell can follow. The first smart part shown should size the main window to fit it, as the SDI workspace already does, instead of being squeezed into whatever size the window had.

Right now the shell workspace turns the form's events directly into its own. Activated raises ShellWorkspaceActivated, Shown raises ShellWorkspaceShown, and Deactivate and HandleCreated are forwarded the same way. That works on a desktop, where the window system activates a window once it is shown. On an X server without a window manager nothing activates any window, so Form.Activated never fires. ShellWorkspaceActivated is then never raised, and anything that waits for the shell to become active waits for good.

The fix belongs in the Shown handler. A shown top-level window is the one the user is meant to be working in, so if no activation has happened by the time Shown fires, I publish the activation myself, just before ShellWorkspaceShown. To know whether the real Activated has already fired, I keep a flag that the activation path sets. Activated goes through a small method that sets the flag and then raises the event, and Shown gets its own handler that checks the flag first.

The order matters. Listeners should see Activated and then Shown, the same order they get on a normal desktop, where activation arrives before or around the first showing. The flag also prevents a double activation where the window system does activate the window. I don't reset it on Deactivate. Shown fires only once per form, so the flag only needs to cover that first showing. Later activations still go through the real event and are raised normally.

For the MDI workspace I add a tabbed MDI manager, parented to the main window in the constructor, so each child window appears as a tab. The shell manager reads this field to follow tab changes, probably by reflection, so the field name matters and I'll document that on it. The manager that does the reading is another part of the project, and I still need to check that it looks for this exact name.

Sizing the first smart part copies what the SDI workspace does, but the MDI client sits inside the form. So I measure the frame as the difference between the form's client size and the MdiClient's client size, and I grow the form's client size to fit the control plus that frame. I only do this when there are no MDI children yet and the control has a positive width and height. A control with no preferred size should leave the window as it is. Each dimension takes the larger of the current and required size, so the window only grows and never shrinks. If no MdiClient can be found, the frame is treated as empty and the control size is used directly. With the tabbed manager attached, the MdiClient's area may already exclude the tab strip, which is the behaviour I want. I should confirm that when testing.

Tests should cover these cases:
- With no window manager, showing the workspace raises ShellWorkspaceActivated exactly once, before ShellWorkspaceShown.
- Where the system does activate the window, there is still exactly one activation before Shown.
- In MDI, a first smart part larger than the window enlarges the window until the MDI client holds it.
- A smaller first smart part does not shrink the window.
- A second smart part does not resize the window at all.

Separately, the tests that run the program inside the test process have to route the Windows Forms synchronization context to the program's own thread. That is handled outside this file.